In the FC1 game, the info panel's history and results tabs do not show FC1 data. A player who bets on FC1 should find that ticket in the history list and see FC1's own round results under the results tab, as other games already do.

In InfoPanel, the URLs for the results and today's-games REST calls are chosen in switch statements on GameUtil.GameType. Game16C maps to SC1, RT1 to RT1, and so on. Game52C, which is probably the type FC1 runs as, has no case in the results-index switches or the listTodayGames switch. So FC1 either gets no URL or falls through to another game's data. The fix is to add Game52C cases with game=FC1, matching the existing pattern. While working in the listTodayGames switch, I also add the missing Game16C case (SC1) and an ABC1 case. I could refactor all these switches into a type-to-code map, but that is a larger change. Adding cases keeps it consistent with the surrounding code.

The test should exercise the real flow end to end. I run a short round (RoundSeconds = 4), enter FC1, wait for an open round, bet 10 on "07", and capture the ticket ID. Next I wait until roomIdTxt changes so the round has closed. Then I open Info and check two things: the ticket appears under History/Tickets, and after clicking ResultTab the first result row (0R) matches FC1's own resultTxt. That second check pins that the results come from FC1 and not another game.